The boss test suite checks movement and scaling, but nothing covers a boss's bullet fan. I want a test where a boss fires one fan from its action list. It should check that the right number of pooled bullets come out, that they are spread by the configured angle around the direction to the player, and that a bullet hitting the player lowers the player's health by the bullet damage. Without this, a regression in the spread, the aiming or the damage can slip through unnoticed.

The existing boss tests build a level with `EnemyJobsTests.Level()`, set up a boss through the local `Boss` helper with a `BossActionContainer`, and drive frames with `FrameLoop.Run`. I can use the same setup for the shooting action. I give the boss a `BulletSpreadShootAction` with an `AngularSpread` of 20 and a `BulletDamage` of 6, gated by a `UsageCountCondition` of one use so it fires a single volley. Bullets come from `PoolManager`, so I register a pool spec for `PoolIds.POOLED_BOSS_DESERT_BULLET` with three initial instances, loaded from "Bosses/Bullet". I expect one fan to use all three. The loaded prefab probably lacks the components the real asset has, so I add a `BoxCollider`, a `LinearMovementHandler` and a `BulletHandler` typed `TYPE_HOSTILE`.

After three frames I count only active `BulletHandler`s, since pooled objects that are inactive would inflate the count. The angle check uses `Vector3.SignedAngle` against the boss-to-player vector, with the bullet offset flattened onto the XZ plane. I sort the angles and round them, because order isn't guaranteed and float drift would break an exact compare. The expected fan is -20, 0 and 20. For damage I send `OnTriggerEnter` with the player's collider to one bullet. I expect 988 from `getHealth()`, which fits the 6 damage being applied twice (1000 minus 12). That needs a look: the player's starting health and how the damage is scaled should be confirmed.